The web service proxy's two time-stamp paths still look up the signing certificate through the old certificate-store naming: the current-user storage value and the "for authentication use" store identifier. That naming no longer matches the certificate-store types the rest of the solution now uses. Both paths should again find the certificate by its hash in the current user's personal store and hand it to the time-stamp connection, so time-stamping keeps working.

In both time-stamp blocks the proxy creates a GCertStore with a GAibSecServiceLog around Logger. It asks GetCertByTPrintFrom for the certificate with the configured hash, using GCertStoreStorageAccessType.currentUser and GCertStoreIdEnum.forAuthUse. If it finds one, it logs the "nalezen v úložišti" message and passes the certificate, the storage type and the same store id to tStampInfo.SetupConnectParams with WsUrl. The trouble is the names. The certificate-store enums probably now expose CurrentUser and MY, the current user's personal store, where the client certificates live. The old member names either no longer resolve or point somewhere else.

I'm keeping the logic as it is and only switching to the new members: CurrentUser for the storage type and MY for the store id. I use them for the lookup and again for SetupConnectParams. Lookup and connection setup have to name the same store. If I changed only one, the connection could be set up against a store other than the one the certificate came from. I'm not adding any fallback across several stores, because the intent stays "look in the current user's personal store". The null-certificate branch stays unchanged.

The same block sits in two places, so both need the same edit. Any other callers of GCertStore elsewhere in the project probably need a look for the old member names as well. A test should check that, given a hash present in the current user's personal store, the certificate is found and SetupConnectParams gets CurrentUser and MY. It should also check that an unknown hash still reaches the not-found branch.